Scores on questionnaire answers are saved to XML using the current machine culture and read back the same way. A file written on a machine that uses a comma decimal separator (for example "1,5") fails to load or loads wrongly on a machine that expects a dot. Saved files should move cleanly between cultures, and files saved earlier must still load.

Right now the writer calls this.Score.ToString(), which formats the nullable decimal with the current culture. The reader calls decimal.Parse(inScore) on the "Score" attribute, which also uses the current culture. The existing comment already admits that both sides need the same culture. So a score like 1.5 written under a German locale becomes "1,5". On an English locale the comma is probably read as a group separator, which gives the wrong number, and other culture pairs throw. I'll write the score with this.Score.Value.ToString(CultureInfo.InvariantCulture) so every new file uses a dot. Using .Value is fine because the write is already guarded by Score.HasValue.

For reading I can't switch to invariant-only parsing, because older files hold culture-formatted values. So I'll try decimal.TryParse with NumberStyles.Float and the invariant culture first. If that fails, I fall back to plain decimal.Parse, which still throws on truly bad input as it does today. NumberStyles.Float has no thousands flag, so under the invariant culture "1,5" fails and goes to the fallback instead of being read as 15. One ambiguity remains. An old file from a culture that uses "." for grouping, such as "1.500", now reads as 1.5, though that seems rare for scores. Tests should cover an invariant round-trip under a comma culture, a legacy "1,5" read under that culture, and that invalid text still throws.